The diagnostic data-type enum is spelled differently from file to file. This file uses BOOL, SignedInt8, UnsignedInt32, Float64, EnumFile, Boolean and Unknown. Other files refer to the same type as DATA_DOUBLE, DIAG_USDT_SINT32 and similar. The command-state default has the same problem. As a result the sources do not agree with a single definition, and some names mislead: "Boolean" is the raw-bytes type shown as hex, not a true/false value.

I want every file to use one consistent, plain set of member names. Decoding, conversion and display behaviour must not change at all.

This file turns raw diagnostic bytes into values by switching on DiagUserDataType. Three places do this: the byte[] overload of SetData, the object overload, and the method that rebuilds `data` from `double_data` for `_dataType`. The visible-value formatter switches on the type once more. Every branch spells the members as BOOL, SignedInt8, UnsignedInt8, SignedInt16, UnsignedInt16, SignedInt32, UnsignedInt32, Float64, EnumFile, Boolean and Unknown. The field `commandState` starts at IpoCommandState.NotInit.

The cause is that the enum has been referred to under several naming schemes. The signal-setup code uses DATA_DOUBLE, DATA_UINT64 and DATA_INT32. The sensor code uses DIAG_USDT_SINT32 along with ErrorCodes.NOERROR. The signal defaults use Unknown. These cannot all match one declaration, so I am settling on a single scheme and bringing every reference in line. The names follow the .NET type names: Bool, Int8, UInt8, Int16, UInt16, Int32, UInt32, Double, Enum, String, Bin and None, with UInt64 used where the time base needs it. The member that used to be called "Boolean" is the one the formatter prints as "0x " followed by hex bytes, so calling it Bin says what it is. For the command state, Empty replaces NotInit.

One alternative the code seems to offer is to keep the old members as aliases next to the new ones. That fails here. C# rejects two case labels with the same constant value in one switch, so these switches could never list both spellings. Aliases would also leave the inconsistency in place for readers. A straight rename of every reference is the cleaner option.

The main risk is numeric values. The type codes come from a file or a device, so each renamed member must keep its old underlying value. If the enum's declaration has no explicit values, the member order matters as well, and I still need to check that. Behaviour in this file must stay exactly as it is:
- A Bool is true for any non-zero first byte.
- Int8 still goes through the explicit sbyte cast.
- Enum is still read as four bytes into a UInt32.
- String, Bin and None still fall through to default, leaving `double_data` at 0.
- In the rebuild method, those same types still leave `data` untouched.

Some comments still mention UnsignedInt32, BOOL, Boolean and DATA_DOUBLE by their old names. I should probably bring those in line too so they don't point at members that no longer exist.

Other code has to follow the rename. That includes the enum and IpoCommandState declarations themselves, the signal-type switch and its SignalType names, the default dataType in signal reset, and the ErrorCodes spellings (NoError, GenericError). In the signal code, an exception that used to return CannotAddNewDataSignal now returns GenericError, so any caller that checks for the old code needs a look. I should search the whole project for every old spelling, including any code that parses the type from a string or serializes it by name. A name-based round trip would break silently after a rename, so that search matters.

Tests should pin down the conversions for each type:
- Known little-endian byte arrays decode to the expected `double_data` and boxed `data` for every member.
- Bin formats as a "0x "-prefixed hex dump of `size_in_bytes` bytes.
- String, Bin and None leave `double_data` at 0.
- A new command starts in the Empty state.
- Each renamed member keeps the integer value it had before, so stored data still decodes the same way.